The main window's code uses names that don't match what they do, which makes it hard to follow. The Convert button's handler calls CheckAndDownloadRelatedSourceFiles, and nothing gets downloaded. The thread body is called thread_dummy. The worker's job is do_job. The destination Browse button is wired to btnstopOK_Click. A private delegate type, ThreadFilesdowload, exists only to marshal calls onto the UI thread. The names should say what each piece is, so that readers, doc comments and the tests agree. Behaviour must not change.

Today convertButton_Click calls CheckAndDownloadRelatedSourceFiles. When no invoke is required, that method starts a thread on thread_dummy, and thread_dummy just calls backgroundWorker.RunWorkerAsync. When an invoke is required, the method re-invokes itself through a private parameterless delegate, ThreadFilesdowload. That same delegate wraps the UI updates in backgroundWorker_RunWorkerCompleted and the error box in display_error. It has no signature that MethodInvoker doesn't already provide, so I'll drop the custom type and use MethodInvoker everywhere. The alternative is to keep the delegate and only rename it, but that keeps a one-off type for no reason.

For the renames, I'll follow the usual WinForms pattern, because the designer file already names handlers that way, for example convertButton_Click and backgroundWorker_RunWorkerCompleted. The renames are:
- CheckAndDownloadRelatedSourceFiles becomes StartRun, and its twin CheckAndDownloadRelatedSourceFiles1 becomes StartRun1.
- thread_dummy becomes RunWorker.
- do_job becomes backgroundWorker_DoWork, and its sender1/e1 parameters become sender/e.
- btnstopOK_Click becomes browseDestinationButton_Click.
The self-reinvoke in each StartRun variant has to point at itself, not at the other one. The unused obj result of Invoke can simply go.

Several other places must follow, or the build or the run breaks:
- The designer wiring for DoWork and for the Browse button's Click has to use the new handler names.
- The doc comments and inline comments that mention do_job or the old thread names need updating.
- The test helper calls do_job by string through reflection, so the compiler won't catch it. It must call backgroundWorker_DoWork instead, or it fails at run time.

The existing upload tests should pass unchanged once that string is fixed, and that is the check that the rename really preserves behaviour.